Animation events get attached to the wrong clips whenever an earlier entry in the event list is skipped, because later entries end up mismatched with the list. Also, an event that names an animation missing from the Animation component should not break setup. Every entry should map to its own clip.

In the loop that builds events4Animation entries, the index counter is incremented only inside the branch that attaches an event. When an entry is skipped, the counter lags behind its real position in the list, and every later entry is looked up or paired at the wrong index. The existing comment even says so. The fix is to move index++ out of the inner branch so it runs once per outer iteration, whatever happens to the entry. I prefer this to adding matching increments in each skip path, because a single unconditional increment can't drift again if more skip conditions are added later.

In the second loop, GetComponent<Animation>()[animName].clip dereferences the indexer's result directly. That probably throws when no state exists under that name. I'll keep the AnimationState in a local, take its clip only when the state is non-null, and let the existing ac != null check skip it. A test should include a skipped entry followed by valid ones and confirm the later events land on their own clips. It should also include an event naming a nonexistent animation and confirm nothing throws.